The generated wrapper for the base debuff class (BaseDebuffPublicInPoTrBuStDegeVoInge0) does not build. Its property getters and constructor refer to cached native method handles that the class never declares. Every native call hands over its exception slot in a form the IL2CPP invoke binding does not accept. The file also imports an attributes namespace it has no use for. The class should compile cleanly and behave as the sibling wrappers do: the Point, BuffType and Description getters and the constructor should reach the native code and turn native exceptions into managed ones. Until then, this debuff type cannot be used from managed code.

Right now the class has three virtual getters, Point, BuffType and Description, plus a parameterless constructor. Each one calls IL2CPP.il2cpp_runtime_invoke with a method handle, the native object pointer, a null argument array and an IntPtr named num for the exception. It then passes num to Il2CppException.RaiseExceptionIfNecessary. The getters look up the handle through il2cpp_object_get_virtual_method, so a native override runs. The constructor calls its handle directly. The static constructor resolves the native class by name and fills in the handles.

Two compile problems come first. The four handle names the methods use are never declared as fields: NativeMethodInfoPtr_get_Point_Public_Virtual_get_Int32_0, the BuffType and Description equivalents, and NativeMethodInfoPtr__ctor_Public_Void_0. The static constructor probably assigns them, but nothing declares them. Second, num is passed by ref. The sibling wrappers in this change (ElementChaosCard, ElementDefenceCard, the other debuff class) all pass the exception slot as out. That strongly suggests the binding's parameter is an out IntPtr, so ref is a mismatch at every call site.

For the fields, I'll declare all four as private static readonly IntPtr, next to the static constructor. That matches the pattern in ElementChaosCard and ElementDefenceCard. Readonly works because the only writer should be the static constructor, and C# allows a static constructor to assign static readonly fields. I don't want to make them mutable or public. Nothing outside the class needs them, and widening access would break from the other wrappers. I still need to check that the static constructor actually assigns all four. A missing assignment would compile, but it would leave a zero handle and the invoke would fail at runtime. For the call sites, I'll switch ref num to out num rather than touch the binding, since the other files already depend on the out form.

On edge cases: with out, the callee has to write num, so the existing default(IntPtr) initialization becomes redundant. It is harmless, and I'll leave it so the file stays close to its siblings. RaiseExceptionIfNecessary still runs right after each call, before anything reads the result. That matters because Point and BuffType unbox the returned pointer directly. Description still returns null when the native string is null, through Il2CppStringToManaged.

The using for Il2CppInterop.Runtime.Attributes goes. The sibling files drop it too, and I see nothing in this class that needs it. Before removing it, I'll search the whole file for attributes such as those the interop layer uses to hide members, so I'm not breaking a usage further down. Il2CppInterop.Common.Attributes stays. The other debuff wrapper also has an OnSelect call that passes ref num, so the same fix is needed beyond the lines I'm focused on. There may be more wrappers in the project with the same pattern that need a look.

The first check is that the project builds. After that, a test inside a running game should create the debuff through the managed constructor and read Point, BuffType and Description. It should confirm that each getter returns the native value and that an exception thrown in the native getter comes back as a managed exception, not as a bad unbox.